The text buffer class used by many record classes for their string fields has methods with one- or two-letter names such as B, H, m, N, r and rr. Nobody can tell from a call what it does, whether it clears, reads, sets, appends or compares. Renaming them to names that say what they do makes the getters, setters and reset code readable and safer to maintain.

Every record class here keeps its string fields in TextBuffer instances. The reset method calls B() on each one, and each getter and setter is a thin wrapper over H() and m(value). From the way they are used, B clears the buffer, H returns its content as a string, and m replaces the content. Elsewhere, r appends, N with no arguments gives a length, N with two arguments trims to a range, rr tests equality, rb finds the last index of a character, rI tests for a suffix, X appends an int, D sets a number and xY appends base64. I will rename these to ClearContent, ToText, SetContent, Add, ByteCount, KeepOnly, EqualTo, LastIndexOf, HasSuffix, AddInt, SetNumber and AppendFirstCharsBase64. I choose that over wrapping them in aliases, which would leave two names for each operation.

This is only a rename, so behaviour should not change. The one trap is the overloaded N. Its zero-argument form has to become ByteCount and its two-argument form KeepOnly, and I should check each call site separately. ByteCount says bytes, so I also need to confirm that N really counts bytes and not characters. Every caller across the project has to move in the same change or the build breaks. The existing tests still need to pass. A round-trip test should also check that SetContent then ToText returns the same string and that ClearContent empties the buffer.